Measurements read back from the database are incomplete. The appendicular skeletal muscle mass and the FFMI have no column of their own, so a stored measurement comes back without them. The differences to the patient's first measurement and to the previous one are also missing: days elapsed, and the change in weight, BCM, ECM, ECW, TBW, FFM and FM, both corrected and standard. Anything that lists or reports a patient's measurements then shows blanks or zeros. Every measurement read for a patient should carry these figures, worked out in date order whatever order the rows arrive in.

Right now `toMeasures` wraps each row of the table in a `MeasureInfo` and does nothing else. Both `GetMeasurements` overloads, the one for all of a patient's measurements and the one for a single session, go through it. The calculation path elsewhere already sets SMM and SMI, and ASMM is being added there as well. But a measurement that is only loaded from the table never has these fields set, because no column keeps ASMM, FFMI or the DF/DL differences. After a read they sit at their defaults.

I fill them in inside `toMeasures`, because both read paths already pass through it. For that it needs the patient ID, so both callers pass theirs. The Sergi ASMM needs the patient's sex, which I get from `PatientManager.GetPatientById`. If no patient comes back, I leave ASMM unset. I also skip it when `RzRARB` is not above zero, since a zero resistance would produce a meaningless value. FFMI is FFM divided by the square of `GroesseM`, and I only compute it when `Groesse` is positive, to avoid dividing by zero. I could recompute the whole measurement through the calculation path. That would be heavier, though, and it could change stored values under formula settings. So I only derive what is missing.

The differences depend on order. The table's row order is not something I want to rely on, so I walk the list sorted by `Datum` while returning the original list unchanged. The first measurement in date order is the baseline for the DF fields. The previous one starts as that same first measurement, so the earliest entry gets zero for every DF and DL field. Days are counted from the `.Date` of each timestamp, which means measurements at 9:00 and 8:00 ten days apart still come out as 10 days. One limit: with the session overload, "first" and "previous" only cover the rows in that session, not the patient's whole history. I am accepting that for now, but it needs a look later. The fields `Dftage`, `Dfgewicht` and the rest have to exist on `MeasureInfo`. I also need `System.Linq` for the sorting and the calculation namespace for `BiaCalc`.

`BiaCalc.GetAsmmSergi` is new, so a fixed-value test should pin its formula: male, 180, 80, 500, 60 should give 23.5696.

The read test should use three measurements for a male patient: 84 kg in January, 80 kg on 10 March, and 81 kg on 20 March at an earlier hour. It checks that the first has zero weight differences. For the last it expects a DF weight of -3 and a DL weight of 1, 70 and 10 days, DF FFM equal to the FFM difference to the first, and DL FM_std equal to the difference to the second. Its ASMM must match `GetAsmmSergi` computed from its own values.